When the panel is reached over TCP, the later file transfer probably does not know the panel's address and ports, because the connection details are not kept. A large upload also floods the log with progress lines. Both need fixing so connect-then-transfer works and the log stays readable.

In the TCP branch of the connect routine, a successful ConnectAsync only keeps the stream in link. Prg_Ip, Prg_Tcp and Prg_Tcp2 are left as they were, so a later TFTP send probably targets a stale or empty host. The fix is to set them right there from host, port and TFTP_PORT. I still need to check where these globals are read, and that the other connection branch sets them as well. A test should pin down that a transfer after a TCP connect goes to the host just connected.

In the TFTP data loop, a progress line is logged every 16 blocks. For a large image that is hundreds of lines. Rather than rewriting this around percentages, I keep the Mod test and scale its divisor to Math.Max(data.Length \ cBlock \ 10, 16). That gives about ten lines for big files. Small files still report every 16 blocks. The divisor can never be zero, and the final total line stays as it is. A test should count the log lines for a small file and for a large one.